The task-list tests write their small input files (.dxf, .nc, .nsp) into a new randomly named folder under the system temp directory, and nothing ever removes it. Each test run leaves another folder behind. The folder also sits apart from the example's own task folder that the fixture sets up. A second test class for the process and coil lists needs the same input files. Inputs should live inside the fixture's task folder so all test classes share one place and the files go wherever that folder goes. While in this file, the reordering test should check that moving the top row further to the front changes nothing.

Right now TaskFiles.Dir is a static readonly field. The first time the class is touched, it creates a folder named "gridctrldev-input-" plus a fresh Guid under Path.GetTempPath(). Every helper (Dxf, Nc, NspParts, NspBoards, NspBlank) goes through Write, which puts the file in that folder and returns the path. The folder is fixed for the life of the process, has no link to ExampleFixture, and nothing deletes it, so temp fills up with one folder per run.

The fixture already has a TaskDir for the example's own files, and that is the natural home. I will make Dir a static property with a private setter, and add a small static method that takes the ExampleFixture and sets Dir to an "input" subfolder of fx.TaskDir, creating it with Directory.CreateDirectory. That call does nothing if the folder already exists, so calling it for every test is cheap. TaskModuleTests will call it in its constructor right after fx.Reset(). The new ProcessTaskTests does the same, so both classes write inputs to one predictable place. I am keeping a static on TaskFiles rather than passing the fixture into every helper, because the helpers are called inline all over the tests and threading a parameter through each call would clutter them.

Order matters here. Reset probably clears or recreates the task folder, so the input folder has to be created after Reset and not before, or it may be wiped. There is also a comparison risk. The module tests check Listed() against Files(), and if Files() lists everything under TaskDir, an "input" subfolder or the input files in it could leak into that comparison. I still need to check how Files() enumerates: files only at the top level, or a particular pattern. In the same spirit, Dir stays null until the first constructor runs, so any helper called outside a test would fail. That is acceptable, since only the test classes use it.

Write can compute the combined path inline for both the write and the return, instead of keeping a local. It is a cosmetic change with the same behaviour. I am also tidying the doc comments. The three .nsp builders get one summary above NspParts that covers parts, nested boards with a loose part, and a blank sheet. The one-line comments on Nc and the other two builders go. A few paired asserts become single ones: the Path/Guid check is joined with the image check, and AddItems returning true is joined with ok being 0.

The reordering test needs a sharper check. Today, after "Front" brings the order back to A,B,C,D, it clicks row 0, presses "Next", presses Front twice, and expects A,B,C,D with the focused row handle at 0. That path depends on what the click and Next do to focus, which is indirect. Instead I will leave focus on C, where the previous Front left it, and press Front three times. Two presses carry C to the top, and the third must be a no-op at row 0, so the order ends as C,A,B,D. That tests the boundary directly: moving the first row forward must neither wrap around nor throw.

The tests should pin down several things. Input files end up under the fixture's task folder. The module tests still see Listed() equal to Files() with the input folder in place. The reorder sequence ends at C,A,B,D. The process-list tests can add the same TaskFiles inputs with the "Add" button and read back names and sizes from them.